Sound effects are triggered all over the game by passing bare numbers to SfxAudio.I.Play, such as 18 for the result popup's counting sound. Nobody reading the code can tell which sound a number means, and a renumbered clip list would silently play the wrong effect. Each call site, starting with the result popup's four counting sounds, should name the effect it means. What the player hears should not change.

In the result popup, SfxAudio.I.Play(18) is called four times: when the gold counter runs, when the team-point counter runs, when the time bonus animation begins (only if _remainTime is nonzero and the stage is not a boss), and when the perfect-clear doubling counts up to _playGold. All four are the same counting sound, and nothing at the call site says so. Other popups, attack classes and MainGame have the same problem with other numbers. I will pass the named SFX_TYPE value instead. For this file that means SFX_TYPE.SFX_COUNT_EFFECT in all four places. I am not adding a local constant or wrapping the calls in a helper, because a project-wide name works for every caller and keeps calls to Play in one form.

Everything depends on the enum values matching the old indices. SFX_COUNT_EFFECT must map to 18, ATTACK_MAGIC to 8, OK_CANCEL to 0, and so on. I also need SfxAudio.Play to take SFX_TYPE, either directly or through an overload that casts to the clip index. I still need to check both that ordering and the signature. The counting logic, timing and conditions stay exactly as they are. A useful test asserts that each SFX_TYPE member's integer value equals the index it replaces, so reordering the enum breaks the build's tests instead of changing which sound plays.